The ranking results use labels that no longer match what the rest of the application calls things. Each finisher row exposes the rider's display name under a field called "full name". The team ranking mode used when a race does not rank teams by time carries the opaque label "Scm". The mode should be called what it is, a points ranking, and the name field should use the plain name label. This keeps the ranking code, its consumers and its documentation consistent. Rankings, names and team results must not change in any way.

ClassementService builds a CoureurArrivee in three places: the non-starter projection, the ordered arrival list and the single-rider projection. Each one passes named arguments, including NomComplet, which is built from the licensee's Nom and Prenom joined by a space and trimmed. CalculerEquipes chooses ModeEquipe.Temps when ClassementEquipeParTemps is set and ModeEquipe.Scm otherwise. It then hands the scratch list, the mode and the team size to MoteurClassement.ClasserEquipe. Any team size of zero or less falls back to 3.

The record parameter becomes Nom and the enum member becomes Points. Because this file uses named arguments and the enum member directly, it stops compiling until it follows. I am renaming rather than keeping the old names next to the new ones. On a positional record the parameter name is the public property, so a second alias property would only add confusion. An obsolete enum value with the same underlying number would also let "Scm" linger in new code. The doc comment on CalculerEquipes still says "sinon Scm", so it has to say Points as well.

Behaviour has to stay exactly the same. The string passed as Nom is still the same trimmed concatenation. A missing Licencie still gives an empty name, and Club still defaults to an empty string. The mode choice and the team-size fallback are untouched. This projection still writes the surname first. The new helpers for first-name casing and category abbreviations are not applied here, and whether they should be is a separate question that still needs a look. Outside this file, I still need to check everything that reads the NomComplet property: views, exports, printed results and probably serialized output where the property name becomes a key. I also need to check every reference to ModeEquipe.Scm in the ranking engine and its tests.

Tests should pin down three things. First, a ranked arrival, a non-starter and a single projected rider all expose Nom as "Nom Prenom" trimmed, and the value is empty when there is no licensee. Second, a race with ClassementEquipeParTemps off ranks teams in Points mode, and the team ordering is the same as before. Third, a team size of zero or less still retains three riders.